In the hero-following script, the field that holds the armature bone is named as if it were a Transform, but it is a GameObject for a specific bone. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

The script keeps two GameObject fields. `hero` is found by the "HeroController" tag. `heroTransform` is found with GameObject.Find on "Armature/hips_main/Bone". In LateUpdate, only its y position plus the fixed 3.5470147 offset is copied into this object's position, and x and z stay where they are. The name `heroTransform` suggests a Transform, so `heroTransform.transform.position` reads like a redundant double lookup. The comments already say the y comes from a bone and not from the tagged hero root, but the field name hides that.

I'll rename the field to `heroBone` and update its assignment in Start and its one use in LateUpdate. I'm not changing the type to Transform. That would alter the lookup code, and this is meant to be a pure rename. The field is private by default, so no other script should reference it, though serialized data is worth a quick check. The behaviour stays identical, so the only thing to confirm is that it compiles and the follow still tracks the bone's y.